The board-status display code holds single-use temporaries that add noise without adding meaning. One is the bound flag, which is set up differently from its sibling online flag. The code should read the same way for both indicators. Behaviour must not change: each still shows ok or not_ok from the same nullable value.

Right now, after RefreshBoardState, the code copies boardInfo.IsBound ?? false into a local isBound. That local is used once, to choose the ok or not_ok image for imgPlacaBinded. The next line does the same job for imgPlaca2vivo with IsOnline, but it puts the null-coalescing expression straight into the conditional. Having two shapes for one pattern makes the block harder to scan. I will fold the local into the expression so both indicator lines look alike. I keep the ?? false exactly as it is, so a null IsBound still shows not_ok. I considered going the other way and adding a local for IsOnline too, but that just adds another single-use variable.

The same tidy-up applies in the view class. There, connectToolStripMenuItem_Click reads the menu text into a local cnt only to compare it with "Connect". I will compare the text directly and leave the comment about ShowConnected as it is. A test should check that a null, true or false IsBound each still picks the same image as before.